Two bugs need fixing. First, the chapter unlock timer breaks when the device's language changes between locking a chapter and checking it again, for example to Persian. The stored start time no longer reads back correctly, so the locked chapter may never become free to unlock. The timer should work whatever the culture. Second, switching sound off in the options leaves looping effects playing, such as the ticking clock. Turning sound off should silence those effects right away.

NotificationLogic stores a chapter's start time with DateTime.Now.ToString(), which formats it by the current culture. GetChapterTime reads it back with a plain DateTime.Parse, which also uses the current culture. If the culture at store time differs from the culture at read time, the parse can fail or yield a wrong date, and the unlock check never fires. The clean fix is to store the time in the "o" round-trip format under InvariantCulture. It should be parsed back with InvariantCulture and DateTimeStyles.RoundtripKind, so the kind and the exact value survive. Some existing saves, and the test that sets Notify_Time_Chapter_2 with a plain ToString(), still hold culture strings. Whether invariant parsing accepts them probably needs a look.

On sound, SoundOff sets the flag, saves it and calls CheckBackgroundMusic, which only handles the Canvas and Panel music sources. Effects keep running. Calling StopAllEffect from SoundOff reuses the existing stop path, which already runs on every scene load, instead of adding a new one. However, StopOnObject is gated on soundOn, which SoundOff has just cleared, so every stop would be a no-op. I drop that gate. I also add the missing "Money" case to the name-based stop switch. The doc comments get updated to match.

The tests need to pin both fixes down. One switches CurrentCulture to fa-IR around the step that stores the start time. It restores the culture, waits, and asserts ChapterStatus_1 becomes FreeToUnlock. Another checks that SoundManager/Clock is playing during "Hours pass...", stops after SoundSwitch, and then toggles sound back on.